The Word configuration parser has small readability problems. Two comments misspell "before" as "befor", two conditions compare booleans against true for no reason, and one place spells out the full System.Text namespace while the rest of the file does not. I want this tidied so the file reads consistently, with no change in behaviour.

This is a cleanup, not a bug fix. The comment before the removal in `_Filt_RemoveNotConfig` says "Remove all befor configuration", and the one inside the character loop says "befor comment testen!!". I correct only the spelling to "before" and leave the German "testen" alone, since rewording the note is a separate job. The checks `newLine == true` and `removePageBreak == true` become plain `newLine` and `removePageBreak`. Both are ordinary bools, so the result is the same, and I also add the missing space after `if`.

In `ConvertDocToArgList` the builder is created as `System.Text.StringBuilder`. I shorten it to `StringBuilder` to match how the file probably uses it elsewhere. That only compiles if `System.Text` is already imported at the top of the file, so I need to check for that `using`. If it is missing, I either add it or keep the full name. Nothing else in the project should need to change. Existing tests for `ConvertDocToArgList` and the page-break removal should keep passing unchanged, and no new test is needed because behaviour does not move.